The field in DeliveryTarget that holds the base delivery cash is named as if it were the sector‑3 payout. It actually stores the undoubled base from Awake. The misleading name invites mistakes such as doubling the wrong value. It should be renamed to say what it holds, with no change in behaviour.

The private field `sector3cash` starts at 50, and Awake overwrites it with `cashPerDelivery`. OnSpawned then reads it. Below sector 3 it sets `cashPerDelivery` to that value, and from sector 3 up it sets it to twice that value. So the field is the undoubled base, not the sector‑3 amount. The doc comment above it already says this: repeated respawns in sector 3+ stay at 2x because OnSpawned always doubles from the base. The name contradicts its own comment. Someone reading OnSpawned could easily think the sector‑3 value was being doubled again.

I am renaming it to `baseCashPerDelivery` and updating the assignment in Awake and both reads in OnSpawned. The field is private, so nothing outside the class should refer to it. It is probably worth a quick search to be sure, though. Behaviour is unchanged. A test should pin down that repeated OnSpawned calls in sector 3+ keep `cashPerDelivery` at twice the Awake value, and that sectors below 3 get the base.